The macOS drive info code stores whether a volume's removable flag equals false in a variable called isRemovable. The name says the opposite of the value. Anyone reading the code, or later changing it, would think a fixed drive is reported as removable. The local should be renamed so its name matches what it holds. Behaviour must stay exactly as it is.

The method gets the volume URL for the folder path. It reads VolumeIsRemovableKey, using NSNumber false as the default, and compares the result with false. So the variable is true when the volume is not removable, or when the key can't be read and the default applies. That boolean goes to the DriveInfo constructor next to the path, the dates and the available capacity. The value is correct for what the constructor probably wants, a "fixed" flag, though the parameter name still needs a look. Only the local name isRemovable is wrong, and it misleads anyone reading the code.

I could flip the comparison to keep the name, but then I'd have to negate it again at the call site to keep the same argument. That adds logic without need. Renaming the local to isFixed states what the expression means and leaves the DriveInfo argument unchanged. Nothing outside this method uses the local, so no other change is needed. A test, if one can run on macOS, should check that a non-removable volume gives a DriveInfo flagged as fixed. It should also check that a volume where the key can't be read still counts as fixed, since the default is false.